When batch sync is on, opening the input switch window for a device can silently add that device to the shared device selection. It should not change what the user has selected, and the same leak happens when gathering input device IDs for app management.

Right now SwitchInputWindow assigns selectedDevicesIds straight from PublicVar.DevicePage.ViewModel.SelectedDeviceIds. In batch-sync mode, a fresh list is only built in the display-mode "2" branch when the device is missing. In every other batch case the local variable still points at the shared list, so the later Add of ViewModel.DeviceId changes the global selection. AppManagInfo.GetInputDeviceIds has the same aliasing, and its comment even says so. Adding devices by accident can send input to devices the user never chose.

I'll make a copy with ToList() at the start in both places, rather than add copies inside each branch. That way no path can keep the shared reference. The mode "2" and non-batch branches already make new lists, so they behave the same. I'll also update the comments. A test should turn on batch sync with a mode other than "2", use a device that isn't selected, and check that SelectedDeviceIds is unchanged afterwards while the returned list does include the device.